Two problems on the title and store screens. Going into the store and coming back to the title adds another lobby close handler each time, so closing the lobby then sends the leave request more than once. Also, when an item is equipped again from the store's confirmation dialog, the store's own handler for the reply fails on its empty row and logs an error, even though the dialog's handler still completes the equip. We want one leave per close and no error logged, with the equip result unchanged.

UITitle subscribes its CloseLobbyCallback to uiLobby.CloseLobbyCallback every time it is enabled. Its own comment says the handler is never removed in OnDisable, so each re-enable adds another copy. Opening the store disables the title and coming back enables it again, which stacks a second handler. The simplest fix is to make the pair symmetric and unsubscribe in OnDisable. I could instead do a defensive -= before the += or move the subscription to Awake. The symmetric form matches how the rest of the enable/disable wiring is meant to work, so I prefer it. The unsubscribe should sit outside the existing MessageCenter null check, because it does not depend on that singleton. Whether uiLobby can already be gone during teardown probably still needs a look.

For the equip reply, the test currently documents that the store's handler fails on its empty row while the dialog's handler carries the equip through. The store's handler needs to recognise that case and leave it to the dialog instead of erroring. The exact guard belongs in the store code, which I still need to check. The resulting row states and model IDs must not change.

The title test should open the store, press Back, and assert that CloseLobbyCallback has a single entry in its invocation list before going online. For the dialog path, I hook Application.logMessageReceived just before the ChooseNo click and collect only LogType.Error messages. I unhook it once ChooseYes shows and then assert the list is empty. The existing "use, idle, buy, buy" row states and the role and item-type assertions stay as they are.